The encoding converters don't round-trip. Convert displays an encoding's EncodingName, such as "Unicode (UTF-8)". When that same text comes back through ConvertBack, Encoding.GetEncoding often rejects it with ArgumentException. Selecting a displayed encoding should give back that encoding, and plain encoding names should still resolve as they do now.

Today ConvertBack casts the value to a string and passes it straight to Encoding.GetEncoding. GetEncoding expects a web or code-page name like "utf-8", not the human-readable EncodingName that Convert produces. Because of this, a value shown in the UI can fail on the way back and throw ArgumentException. The existing comments in the sibling converters already admit the display name doesn't round-trip.

My fix is to first go through Encoding.GetEncodings and return the encoding whose EncodingName equals the string exactly, using ordinal, case-sensitive comparison. If nothing matches, it falls back to GetEncoding, so callers that pass real encoding names keep working and unknown strings still throw ArgumentException. Several other converters have the same ConvertBack, so the same lookup goes into each of them, and updated comments go into those that already have one.

A test should convert an encoding to its EncodingName and back and get the same encoding. It should also check that a name like "utf-8" still resolves and that a bogus string still throws.